The phone UI tests hardcode the app's display name and privacy policy address, "OPTITEMP Connect" and its policy URL. Whenever the branding or the URL changes, these tests break even though the app behaves correctly. They should check against the values the app itself reports.

The imprint test taps "Imprint" and then asserts on the recorded actions. The e-mail record is checked against a literal subject, "OPTITEMP Connect contact", and the privacy policy "open" record against a literal URL. The About test in the settings flow also waits for the literal "OPTITEMP Connect". None of these checks test behaviour. They are copies of branding values that the app already exposes through AppInfoService, which has AppName and PrivacyPolicyUrl. I'll build the expected strings from a new AppInfoService instead of editing the literals, because edited literals would just drift again. I assume the service can be created without arguments in the test project; that still needs a check.

The other asserts keep their literals for now: the vendor home page, the support address and the dial intent. The test should pin the subject as AppName followed by " contact", and the URL as "open " followed by PrivacyPolicyUrl. Separately, Screen now throws when the phone output has a line starting with "! ", so app failures show up in any test that reads the screen.